The native calls in the tree view control all go through one overloaded `cf.ts` helper, so nobody can tell at the call site which Windows API is being called. The double-buffer message and the theme call should be readable by name, with behaviour unchanged.

Right now `OnHandleCreated` calls `cf.ts` twice with different signatures. The first call sends the extended-style message with `doubleBufferStyle`. The second, which runs only outside the designer on NT 6 or later, applies a theme string with a null third argument. Because both go through the same overload name, they depend on overload resolution. That is also why the second call needs a `(string)null` cast to pick the right one. The same opaque `cf` class is used in the resource loader and cursor extensions, so I'm moving all of them onto a `Win32Api` class with one method per API: `SendMessage`, `SetWindowTheme`, `LoadLibrary`, and so on. That beats adding comments at each call site.

Once `SetWindowTheme` has its own name, the cast can go, because no overload needs disambiguating. I should still check that the declaration's third parameter is a string type so that plain `null` compiles. The arguments and call order stay exactly as they are, including `base.OnHandleCreated` coming after the message send. A test should confirm the control still creates its handle and gets double-buffering, and that the theme call is skipped in design mode.